The admin search page for SAP users still fills its organisation-ID placeholder through the old `get__`-prefixed login accessor. Pages across the project are moving to the new accessor form. This page should follow them so it builds with the rest and keeps showing the login user's organisation ID.

Today `SAPUserADM_Search` fills `MV_ORGAIDVALUE` with `get__dc_loginADM(OGM.sOrgaID)`. Sibling pages move the same lookups to the new form: `SAPUserADM_List`, `ADMlinkADR_Edit`, `ApplyADM_Search` and `ResultMSD_PageBase` switch to `_dc_loginADM(...)`. Some of them also switch `get__dcXMLValue` to `_dcXMLValue` and `Me.Item(...)` to `Me(...)`. If this page keeps the old name, it probably stops compiling once the old accessor goes, or it drifts from the others. I call the accessor directly, with the same key `OGM.sOrgaID`, rather than keep a local wrapper. The point is one way to read the login admin row.

Nothing else on the page changes. The value still goes in without `HtmlEncode`, exactly as before, and the surrounding placeholders are untouched. I still need to search the project for any leftover `get__dc_loginADM` or `get__dcXMLValue` calls. A test should render the search page for a logged-in admin and check that the organisation-ID placeholder holds that user's `sOrgaID`, the same as before.